Several action summaries in the scenario editor read awkwardly or give too little information. The sound action says "Volume Action: 8" and not a plain "Sound volume: 8". The SimNewB fontanelle action says "Fontanelle on" and does not name the actual state, which should read "Fontanelle: Bulging". The SimMom uterus and uterine bleeding summaries run the value into its unit ("0.2mmHg", "2ml/min") and should put a space before the unit ("0.2 mmHg", "2 ml/min"). These descriptions are what instructors read when they review scenarios, so they should be clear and consistent. The tests should expect the improved wording.

The test class in ScenarioEditor.Tests is data-driven. Each InlineData row gives a simulator family (AlsIA, SimNewB, SimMom, ValdaVo), an action name, the stored parameter string, an optional expected round-tripped value, the script command it should produce, and the human-readable description text the editor shows. The command column is what the simulator runs. The description column is only what the user sees, and that is the only thing I mean to change.

The wording problems are in the description strings only. For SoundAction with "0;0;2;0;-;8;-;-;" the summary is "Volume Action: 8". That repeats the word "Action" and does not say it is about sound. For SimNewB FontanelleAction with value "1" the summary is "Fontanelle on", but the useful fact is the clinical state, bulging. For the SimMom Ident (boggy uterus) and UterusBleedAction rows, the expected strings "Fill, 0.2mmHg" and "Active, 2ml/min" have no space between number and unit, which breaks normal unit typography.

The product change itself is in the description or resource code for these actions, probably localized strings or formatters elsewhere in the project. Those still need a look so that they really produce "Sound volume: 8", "Fontanelle: Bulging", "0.2 mmHg" and "2 ml/min". This file holds only the expectations, so here I just update the expected description column on those four rows. I leave the command strings as they are: "SendSoundSelect 23 1;SendSetSoundVolume 21 8", "SendAirwayControl 20 $ON", and the SimMom send lines are untouched, because nothing about simulator behaviour should change. One alternative is to loosen the assertions to substring checks like the ones some rows already use ("185 Beats Per Minute, Muscular", "10%"). I'd rather keep exact full strings for these four, because the point is to pin down the exact wording and spacing.

There are edge cases to keep in mind. The Ident value "3" maps to "0.2 mmHg", so a conversion happens before formatting, and adding the space must not change the number's formatting or rounding. The fontanelle value "1" now maps to "Bulging", which suggests an enumerated mapping. Other values (0 and perhaps others) would need their own labels, and only value 1 is covered by these rows. The neighbouring Urine row still checks only "0.133", so it does not depend on unit spacing, and I don't touch it. If the description text goes through localization, culture could affect the decimal separator, so it is worth checking which culture the tests run under.

In the end the tests should make sure that each of the four actions gives exactly the new human-readable summary while its generated script command stays byte-for-byte the same. That keeps the UI wording change from leaking into simulator output. Every other row keeps its current expectations, and those act as regression guards for the actions that were not meant to change.